This file no longer builds against the consolidated enum definitions. The stats setup names the abnormal-status class through the global namespace, and the weapon lookup compares an item's Category against an EquipmentCategory type. Neither name resolves the way the code expects now that item categories are a single enum in Ire and the global enums file holds only the shared enums. The file should compile, and its weapon and abnormal-resist behaviour should stay as it is.

Today the status setup fetches the Stun, Weak, Poison and Explosion abnormals with status.GetAbnormal and declares each local as global::Abnormal. It then sets maxValue from the matching resist in info and attaches the affect data keyed by the AbnormalType name. The new global enums file holds only enums such as AbnormalType, ItemType, TeamType and CameraType. Abnormal is a class, so the global:: qualifier probably points at the wrong place, and I still need to check where Abnormal is declared. Writing plain Abnormal inside namespace Ire lets normal lookup find it. AbnormalType stays global, so global::AbnormalType remains correct and I leave those uses as they are.

The weapon search walks the inventory, looks each item up with ItemMgr.Find, and takes the first one whose Category is Weapon. It tests against EquipmentCategory.Weapon, but the category enum is now Ire.ItemCategory, whose values are Weapon, Armor, Accessory, Equipment, Shard, Expendable and Currency. I switch the comparison to ItemCategory.Weapon. I do not try to map onto ItemType, because that enum lists individual weapon kinds and is a different concept. The loop and the break on the first weapon stay the same.

Other callers have the same drift. One already needs ItemCategory.EQUIPMENT renamed to Equipment, so I should search for remaining EquipmentCategory and global::Abnormal uses. A build is the main check. Beyond that, a test should confirm that the first Weapon-category item is still the one picked, and that each of the four abnormals gets its resist as maxValue.